Batch SQL methods in this data-access class open a transaction but run each statement outside it. If a later statement fails, the earlier ones remain in the database despite the rollback. The whole batch should commit or roll back as one unit.

In both batch methods, I loop over sqlList and hand each statement to SqlHelper.ExecuteNonQuery with SqlHelper.ConnectionStringLocalTransaction. That call works from a connection string, so it probably opens its own connection and never sees mytrans. The Commit and any rollback on mytrans therefore cover nothing: each statement autocommits on its own. The fix is to run each statement on mytrans.Connection with mytrans set on the command, using new SqlCommand(strSql, mytrans.Connection, mytrans). I do this instead of looking for a SqlHelper overload that takes a transaction, because I don't want to depend on a signature I'd have to check first. A plain SqlCommand bound to the transaction is explicit.

Both loops need the same change. SqlClient rejects a command on a connection with a pending local transaction unless the command is tied to that transaction, so the transaction argument can't be dropped. The commands aren't disposed, which matches the current style but could be tightened. A test should make the second of two statements fail and check that the first one's effect is gone.